The drag-and-drop box component under MelriRo.Object.JiRou mixes two styles. In Awake the assignment targets are written bare, but almost every field read in the same method is prefixed with `this.`, as are nearly all field uses in the input handlers and interaction callbacks. Sibling scripts in the project already write these fields bare. The mix makes the code noisy to read and diffs harder to follow. The wanted outcome is one consistent style across this file, matching its siblings, with no change at all to how pick-up, dragging, hovering or dropping behave.

This component does one job. Awake casts the MonoBehaviour inspector slots to their interfaces and subscribes to the input detection events. OnMouseButtonDown moves the body to the pointer, shows the ghost renderer, raises the sort layer, sets the hover outline colour and plays the take sound. OnMouseButtonMove raycasts from the camera against gameLayerMask and swaps which ILogic_Interaction receives InInteraction and OutInteraction. OnMouseButtonUp resets the body and outline, then raycasts again. On a YouGuo or JiPaiGe hit that accepts the object, it calls LostInteraction on the old container, GainInteraction on the new one, and recycles. GainInteraction and LostInteraction reparent bodyTransform with worldPositionStays false. All of that stays as it is. Only how the fields are referenced is inconsistent.

Awake shows the problem most clearly. Its left-hand sides such as objectRecycleCom and logic_InputDetection are bare, while the right-hand sides read this.objectRecycleMono and similar. The handlers then use `this.` on bodyTransform, mainCamera, gameLayerMask, objectInInteraction, mainObject and the logic references. The event subscriptions in Awake and the attributeCom lookup are already bare. There is no rule behind the mix. It is leftover noise.

I am removing the redundant `this.` qualifiers throughout, not adding them everywhere. Both would be consistent. The sibling drag component in the same namespace and the JiPai pieces, though, probably already favour the bare form, and the plan is to bring those files into the same shape. Bare names also shorten the longest lines, such as the LostInteraction call chain in OnMouseButtonUp, which currently runs very wide. I am not reordering statements, renaming anything or pulling the duplicated raycast into a helper. Those would be real changes and belong in separate work, so that this one stays purely cosmetic and easy to review.

The one edge case is shadowing. Dropping `this.` is only safe where no parameter or local shares a field's name. Here the parameters are _touchInfo and _obj. The locals are ray, raycastHit2D, logic, logicInteraction and attributeCom. None collides with a field, so every bare name still resolves to the same member. I also leave ILogic_RendererOutline.MouseInColor and DefaultColor qualified by their type, since those are static references and not instance fields. The existing comments about outline timing, half-volume sounds and the parent lookup still describe the code accurately, so they stay.

The same cleanup goes into the sibling files so that the project reads uniformly. The other JiRou component gets the same `this.` removal. The QianZhuo and JiPai scripts lose the named `value:` and `worldPositionStays:` arguments on SetActive and SetParent. The redundant `.transform` goes where the receiver is already a Transform. A split declaration of randomStart collapses into one line. Each of these compiles to the same calls. In the QianZhuo GainInteraction, replacing obj.gameObject.SetActive with obj.SetActive assumes obj is a GameObject there. That still needs a check, since the component lookup on the next line suggests it is.

No new logic means nothing new to unit-test. The checks that matter are that the project compiles without new warnings, and that a play-through behaves as before. A pick-up should play the take sound, and hovering over a container should highlight it. Dropping on an accepting YouGuo or JiPaiGe should move the object and recycle the box. Dropping on empty space should snap the body back and restore the default outline.